Ruta.RutaEnsamblado does not always return a usable absolute folder for an assembly. Depending on where the assembly lives, the path it gives is relative or malformed. Code that builds paths from it can then look in the wrong place. It should return the assembly's real folder on any platform.

Right now RutaEnsamblado takes the assembly's CodeBase, which is a file URI, strips the literal "file:///" prefix and hands the rest to Path.GetDirectoryName. That only holds up for a plain Windows drive path. On a Unix-style path such as file:///tmp/x.dll, the replace also eats the leading slash, so the result becomes the relative "tmp". Escaped characters like %20 for spaces are probably never decoded. A UNC-style URI with a host part does not match the prefix at all. I would rather parse the CodeBase as a Uri and take LocalPath, which handles all of these properly, than keep adding more string replaces.

The test should pin the result against an independent source of truth. That source is Path.GetDirectoryName of typeof(Ruta).Assembly.Location, compared with RutaEnsamblado(typeof(Ruta)). If the two differ, a stripped slash or an undecoded character is back. The test file also needs System.IO for Path.